Today every outlet label code gets rejected. When an outlet code is scanned together with an article's barcode, the price-and-currency lookup always says the code is invalid, so outlet prices can never be applied. The code should be read as a currency code from the Moneda table followed by the price, such as "USD 59.90" or "uyu1490,50". The result is that price and currency. It should still count as not valid when the currency is unknown, when the price is not a positive number, or when no article has that barcode.

Right now DesencodedCodigoOutlet returns null without condition, and its summary says outright that no encoding is implemented. So the check has to be written. First I reject blank inputs. Then I confirm the barcode exists, using a case-insensitive lookup in CodigoBarra through a context from AbrirContexto. Next I find the currency. I take the non-blank Moneda codes, trim them, and keep the ones that the trimmed code starts with, ignoring case. I pick the longest match so that one code that is a prefix of another cannot win by mistake. The result returns the currency's stored code, not the casing that was typed, which means " usd 59,90 " yields "USD".

For the price, I take the rest of the code after the currency, trim it, and turn a comma into a point. I parse it with the invariant culture and allow only a decimal point. That rejects signs and thousands separators, so "UYU-5" fails. I also reject zero with an explicit check that the price is above 0. If the code names no known currency, as with "EUR1490" or "X7K2-9", the result is null.

The existing test that says no outlet code is ever decoded has to be split. A new test should pin down a plain code, a lowercase code with spaces and a comma, an unknown barcode, an unknown currency, a zero price and a negative price.